The main downloader window opens with nothing in its settings area, because the startup code passes null for the settings view. Users have no way to see or change download settings from the main window. The settings page should be wired in and work when the app starts.

Right now startup builds the view models, sets up the about commands, and then constructs YouTubeDownloaderWindow with mainWindowViewModel followed by three nulls. The fourth argument is the settings view, so the settings area stays empty. I want the settings part to follow the presenter pattern, with the presenter creating its own view. I'll resolve the presenter from the kernel instead of constructing it by hand, so its dependencies come from the container. I'll call Init on it and then pass CreateView into the window constructor. Init has to run before CreateView, because the view probably binds to state that Init loads.

This needs a using for the Presenters namespace. I'm leaving the other two null slots alone for now. I still need to check that the kernel has a binding that can build SettingsPresenter, and that YouTubeDownloaderWindow puts the fourth argument in the settings area. A test should confirm the window gets a non-null settings view, and that Init is called before the view is created.